Two problems show up in the outline tree of the planning-symbol dialog. First, when the main dialog closes, the selected outline point is not remembered, because by the time the layout is saved the tree is already gone. Second, a point that was created after the tree was built is not found when its row is looked up, even though its node is already in the tree. The selected point should persist across sessions, and newly created points should behave like all others.

Today GetSelectedParagraphId reads tvEx.SelectedNode and returns its Name, or an empty string. The comment I'm adding says DlgMain saves its layout only after the tree control has been disposed. At that point the TreeView has no reliable selection, so the stored id is probably empty. Going back to DlgMain to reorder its shutdown would work, but it means touching code outside this class for a concern that belongs here. Instead I'll keep a lastSelectedId field, update it in an AfterSelect handler, and return it whenever tvEx.IsDisposed is true. While the control is alive, the live SelectedNode still decides. One detail: when AfterSelect gets a null node, the field is set to "", so clearing the selection is tracked too.

The row lookup walks dbTableTree looking for a matching Id and returns null if none matches. A point created since the table was built has only had its TreeNode inserted, so it has no row and the lookup returns null. I don't want to reload the whole table just for this. Instead I'll search rootNode.Nodes with Find(paragraphId, true). If a node turns up, I'll build a new row with Paragraph and ParagraphName from accessDb. I'll take PZV_Parent_Id from the node's parent Name and PZV_Sort from GetSortNr, then add the row to the table so the next lookup finds it directly. I'll guard against a null rootNode and an empty id. A found node is never the root and always has a parent, because Find on rootNode.Nodes searches only below rootNode and cannot return rootNode itself, so Parent is never null.

Tests should cover two cases. The first: select a node, dispose the tree, and expect GetSelectedParagraphId to still return that id. The second: insert a node without a row, and expect the lookup to return a row with the correct parent and sort number, and to return the same row on the next call.